In the batch-processing "remove composition" wizard page, clearing the selection in the ration or material navigation grid crashes. This happens when the grid ends up with nothing selected. The selection-changed handlers assume an item is always present. When nothing is selected, the per-ration and per-material views should just show an unfiltered view, not throw. The sibling change-composition and replace-materials pages need the same fix.

Today `RationNavigationContext.SelectedItemChanged` builds a `NorrorelFilter` on `RationId` from `ration.Id`. `MaterialNavigationContext.SelectedItemChanged` builds an And of a `MaterialId` filter and a `MaterialTypeName` filter from `material`. Neither handler checks for null. When the navigation grid reports that nothing is selected, for example after the list is cleared or the selection is dropped, the callback gets null and dereferences it, which throws a NullReferenceException.

I could skip the update when the item is null. That would leave the previous ration's or material's filter applied to a grid that no longer has anything selected, which is misleading. Setting an empty `NorrorelFilter` instead, through its parameterless constructor, resets the view. That matches the same fix needed in the other wizard view models for the same callback. For rations, a conditional expression is enough. For materials, an early return keeps the two-filter construction readable. A test should raise the callback with null on each context and confirm that no exception is thrown and that the filter property is an empty filter. It should also confirm that a non-null item still yields the same filters as before.